A G2dPunto written to text cannot be read back on systems whose culture uses the comma as the decimal separator, such as Italian. Its text uses the same comma between the coordinates. The text form of a 2D point should parse back to the same point whatever the current culture.

Today G2dPunto.ToString formats m_x and m_y with the current culture and joins them with ",". Parse hands the string to Util.ParseCoppiaDouble with "," as the separator. Under it-IT, the point (1.5, -2.25) becomes "1,5,-2,25". Splitting on the comma gives four pieces instead of two, so reading it back fails or yields wrong values. The cause is that both writing and reading depend on the machine's culture.

I will fix the format on both sides instead of choosing a different coordinate separator. That keeps the existing "x,y" shape, and text written on invariant-culture machines still parses. ToString will use CultureInfo.InvariantCulture. Parse will use the ParseCoppiaDouble form that takes NumberStyles.Float and the invariant culture. I still need to confirm that overload exists in Util. Probably it does, since G3dPunto already round-trips under it-IT. NumberStyles.Float keeps negative signs and exponents working. A test should switch the thread to it-IT and check that G2dPunto.Parse(q.ToString()) equals q for a point with fractional and negative coordinates, next to the existing G3dPunto check.